When the player selects a footballer in the action menu and every action button comes up hidden, nothing on the board lets the player see this or back out with a click. The menu also does not show the selected player's current statuses. When an opponent auto-blocks a kick, the block is rolled silently and ends at once, with no menu and no visible roll. I want three things. A player with no available action should still get a board cursor that can cancel the menu. The menu should show the selected player's conditions. An auto-block should show the blocker's row with the roll, then close the menu.

Today the part of PlayerActionMenu that sets up the buttons only calls SetActive on each one from flags such as CanDribble and CanUseAbility, then enables cancel. If a player has no action left, for example after EndCurrentMove, every button is off. Nothing is placed on the board, so the only way out is whatever cancel the UI offers. ShowAutoBlockMenu just forwards to actionAutoBlockMenu.Show and never turns the menu itself on. That fit while the block menu rolled and reported at once, but the block menu now places a blocker row with the roll and waits before reporting. So the parent has to be visible for that row to show.

For the no-action case I will check whether any of the six buttons is active. If none is, I instantiate a NoActionCursor from a new prefab field, hook its OnCancel to Cancel, and store it in moveArrow. I store it there instead of adding another field, probably so the existing cleanup that destroys the move arrow also removes this cursor. That should be confirmed when I look at the teardown. For statuses I add a PlayerActionStatus reference. The menu calls Init on it with the player's playerCondition, and calls ShowEmpty during an auto-block, because the blocker is not the selected player. The auto-block path also activates the menu, disables all buttons so none can be pressed while the roll plays, and deactivates the menu again on hide.

A test should select a player whose move has ended and confirm the menu is open. Clicking an empty square should then close it through the cursor. It should also cover poison showing in the status icons and a blocker's roll appearing. The prefab fields are new, so test fixtures building the action menu have to set noActionCursorPrefab and the block menu's blockerItemPrefab.